Waypoints stored in the waypoint table (data/waypoints) cannot be read into waypoint objects today, so the map has no way to draw them in their groups. Each row needs to load as a waypoint that keeps its group UID, and a waypoint needs to be copyable without sharing state.

A table row reads UID;IconID;Latitude;Longitude;IconTypeID;Ident. MngWaypoint.Parse already handles a line starting at Latitude, so I don't need a second column parser. I split the trimmed row on ';' into at most three pieces and hand the last piece to Parse. The stored IconID column gets dropped, since the IconId property derives it from Type anyway. The first piece becomes uid, the group the waypoint is drawn with. Trimming also strips a trailing '\r' from files with Windows line endings.

If a row has fewer than three fields, the last piece is no longer a Parse line. Whatever Parse does with bad input then applies, and that still needs a look. I also add Clone using MemberwiseClone, so a caller can take a waypoint and change or regroup it without touching the shared instance. The copy is shallow, which is fine as long as the fields are values and strings, and I should check that. A test should feed a sample row and check uid, latitude, longitude, type and ident, and confirm that changing a clone leaves the original as it was.